The amount total cell in this report restarts its sum on every printed page. When a group runs across a page break, the total is split across pages and no single figure shows the amount for the whole group. The total should cover each group entirely, wherever the page breaks fall, while still skipping nulls and keeping the current number format.

Today, SetSummary binds the cell's Text to the data member and builds a summary with the format "{0:#,##0.##}" and IgnoreNullValues set to true. It sets Running to SummaryRunning.Page. That means tcAMOUNT_SUM resets at each page break, not at each group boundary. The comment next to the call says it replaces the designer's per-group running sum, but a page-scoped sum is not equivalent. Any group that spans pages prints partial totals. The fix is to set Running to SummaryRunning.Group, so the sum follows the band the cell belongs to. I also need to update the XML doc and the inline comment so they say group-level rather than page-level.

The format string and null handling stay as they are. SetSummary is a helper, and any other cell that calls it would also switch to group scope, so the callers probably still need a look. A test should use a group whose rows break across two pages, with a null AMOUNT_TOTAL in one row. It should check that a single total per group is printed, for example "1,234.5".